When the updater reads index definitions from the master and slave databases to compare them, multi-column indexes come back in an order that mixes rows from different indexes. The result depends on column names rather than on each index's own structure, so index comparison and rebuilding can go wrong. Rows should be grouped per index with columns in key order, the same way on master and slave.

The index query joins sysindexes, sysindexkeys and syscolumns for one table ID. It keeps primary-key-style indexes (status & 2048) and indexes whose names start with IX_. It then sorts by c.name and k.keyno. Sorting first by column name means rows for a given index are not contiguous. Two indexes that share a column end up interleaved, and a composite index's columns appear alphabetically instead of in key position. The code that walks these rows probably builds each index by collecting consecutive rows. With this ordering it splits or merges indexes and records the wrong column sequence, so master and slave may look different when they are not, or the other way round.

The fix is to sort by i.name, then k.keyno, which groups each index together and keeps key order. The same query text is built twice, once against _DBMasterTableID and once against _DBSlaveTableID, so both copies need the change for the comparison to stay symmetric. A test should use two indexes sharing a column, one of them composite with columns not in alphabetical order, and check that each index's rows are contiguous and in keyno order.